Several private identifiers in the main calculator window's code-behind are misspelled: m_MeinMenuHeight, GetLastExpession, PerfomBackspace, PerfomDelete, PerfomClick, ChangeFullSreenMode, and a local named waWinodw in the About-dialog handler. The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. Every one of these names should be spelled correctly, with every reference updated to match. Behaviour must not change: keyboard shortcuts, full-screen toggling, menu show/hide on mouse movement, undo, backspace/delete and expression evaluation should all work exactly as before.

These names are used throughout the window class. PerfomClick simulates a button press and is called from the key-down handler for each digit, operator, bracket, factorial, percent, power, equals and undo. PerfomBackspace and PerfomDelete wrap Cut with TextRemoveType.Backspace and TextRemoveType.Delete. GetLastExpession trims the last content run and strips line breaks and tabs before CalcResult evaluates it. ChangeFullSreenMode is reached from both F11 and MenuItem_FullScreen_Click. m_MeinMenuHeight holds the menu height that is captured on entering full screen and then read by ShowMainMenu and MainWindow_MouseMove. The local waWinodw holds the WAbout dialog opened by Ctrl+F1.

The cause is plain misspelling: "Mein" for "Main", "Expession", "Perfom", "Sreen" and "Winodw". Nothing is broken at runtime. The cost is that a search for "Perform" or "FullScreen" misses these methods, and readers trip over the names.

I'm using a straight rename of each declaration and every call site, with no aliases or wrappers left behind. All of these members are private to the class, and the dialog variable is a local, so keeping the old names for compatibility gains nothing. Renaming in place is the whole job. I could use an IDE rename refactoring, but I still need to check comments. The comment in MainWindow_MouseMove names m_MeinMenuHeight in prose, and a symbol rename probably won't touch it, so I'll fix it by hand to keep it matching the field.

Before renaming I need to make sure none of these names is referenced from XAML. The event handlers wired from markup, such as MenuItem_FullScreen_Click and MenuItem_Clear_Click, keep their names. ChangeFullSreenMode and the Perfom methods look like code-behind helpers rather than handlers, but I still need to grep the XAML and the rest of the project to confirm nothing binds to them by string. I also need to check there are no existing members already called PerformClick, PerformBackspace, PerformDelete, GetLastExpression or ChangeFullScreenMode, because a clash would either fail to compile or silently change which overload gets picked. PerformClick is worth a closer look, since the name echoes a WinForms API. Here it is a private method taking a Button, so it should not conflict with anything the WPF Button exposes, but that still needs confirming.

Several spots mention the menu height, so the field rename has to be consistent: the assignment in full-screen mode, the animation target in ShowMainMenu, and all three comparisons in MainWindow_MouseMove. The mouse-move logic depends on exact equality between mainMenu.ActualHeight and the stored height, so that an animation in progress fires neither branch. Renaming leaves that logic untouched, but a missed reference would fail to compile, which is a useful guard. The Russian comments and unrelated names such as btn_Punkt and btn_Procent are not typos in the same sense, so I'll leave them alone to keep the change focused.

For testing, a successful build is the main proof that every reference was updated. Beyond that, I want a quick smoke check that the behaviour is unchanged. Typing digits and operators from the keyboard should still route through the button clicks. Enter and the unshifted plus key should still evaluate. Backspace and Delete should still remove text, and Ctrl+Z should still undo. F11 and the menu item should still toggle full screen, and the menu should still appear when the mouse nears the top edge and hide when it moves away. Ctrl+F1 should still open the About dialog when the window isn't maximized.